The job test classes each repeat the same scaffolding. Every class spells out the long canvas paths for the Main and Popup layers, copies its own private regex helper for counting occurrences in the session output, and repeats the steps from a fresh game to the lobby or the story map. Callers of Show also have to remember to trim a trailing slash off their path constants. The tools tests (battle editor, AlmeFen samples) should read like the other job tests, using the shared paths and helpers, and keep asserting exactly what they assert today.

The tools test class does everything by hand. It builds its editor path from the literal "MainCamera/Canvas/Popup/..." and writes the Main and Popup prefixes inline in the F1 battle test. It has a private static Count that runs Regex.Matches over game.Output.ToString(), used three times against "placeholder bundle". The battle test opens with new Session(), ToLobby(), the story button, and closing the chapter tip before it reaches the stage map. Jobs_Stages has a ToStages helper that does the same steps, and Jobs_Boot and others declare their own Popup and Lobby constants.

Session now has public path constants (Main, Popup, Toast, Lobby, LobbyTop and more), an instance Count(part) over Output, a static Count(text, part), and InLobby. Its Show trims a trailing slash itself. The story-map entry that Jobs_Stages had locally is used here as InStages. I expect it sits on Session next to InLobby, but I still need to check where it lives. With using static Session, this class can drop its private Count, build Editor from Popup, and write Main and Popup instead of the literals. I am moving these into Session, not into a shared base class or a separate static helper class, because the tests already hold a Session and the static import gives the bare names without changing how the classes are declared.

In F1_in_a_battle_opens_the_test_editor_whose_saved_party_fights_the_stage, InStages() replaces the six lobby-to-map steps: new session, ToLobby, story_btn, wait 3, chapter tip close, wait 1. I need to confirm that InStages does exactly those steps with the same waits. Otherwise the left arrow tap could land before the map is ready. The rest of that sequence stays the same: left arrow, s1001, enter-stage confirm, friend support confirm, F1. The call game.Show(Character.TrimEnd('/')) becomes game.Show(Character), because Show now drops the slash. The same goes for Show(Popup) where the old code passed "MainCamera/Canvas/Popup" without a slash. One point to check is that trimming in Show still works for an empty path, since Show() with no argument is used for the gui lines. "".TrimEnd('/') is still "", so that is fine.

The sample tests replace Count(game.Output.ToString(), "placeholder bundle") with game.Count("placeholder bundle"). That is the same regex over the same writer, so the count of 3 means the same thing. The Regex import in this file may now be unused except for other Regex uses further down. Sample3 uses Assert.Matches but no Regex directly, so I should look before removing the import.

I also need to watch for names that clash once the static import is in place. This class defines Editor, Character and Textures. It also uses AlmeFen's Manager and Data, and none of those are Session members. If Session has a Message or Title constant, it won't clash here. The other job classes (Stages, Boot and others) are converted together with this one, so their local copies go away and the names are not defined twice.

The tests themselves pin down the behaviour. The F1 test must still reach GameplayTest, still see the star reset to 1 through Show(Character) with its trailing slash, and still find Editor + "top_Obj/start_btn" under Popup after the battle. The sample tests must still count 3 placeholder bundle downloads. If any of these change, then either the trimming in Show or the InStages entry differs from the old inline steps.